The room action tied to a spent action fires while the talk that spent it is still open, or not at all. Examples are the science teacher's kick-out, or the bell after the morning's last action. The room action should run only after that talk closes and the player walks again, and its own line should show and take Confirm. Tests need to expect this timing.

WaitRoomFunctions in EnvironmentController waits for the player to reach NullState before running the room's slot, and again between base events. ConfirmOption puts the player in NullState as soon as an option is confirmed, while the talk that spent the action is still going on. So the slot starts mid-talk: the kick-out line or the bell clashes with the "Chemistry." line still on screen. The fix is to wait for WalkState instead, both before the slot and between its base events. That means waiting until the talk has closed and the player walks again. A fixed delay would not track how long the talk lasts. GoToNextArea moves from NPCBehavior up to Interactable so a RoomEnder object can leave for the next time of day.

This changes the flower test in ObjectTests. Five flowers spend all five morning actions, so after the last feeding in order the bell's talk holds the player in AnimState. The test should check that the bell played only when the flowers were fed in order, and that the state is AnimState in both cases. NpcDataTestsB needs one more Confirm to close its talk before actions are changed. New tests should pin down two things. First, the kick-out line shows, takes Confirm, and sends the player Upstairs. Second, the last action rings the bell and loads LunchTime.